When the explosion sprite fails to load, drawing an active explosion throws instead of quietly drawing nothing. A missing image should not crash the game's rendering. Explosions should simply be invisible in that case, and a test should guard this.

Explosion keeps its sprite in a private static field, explosion_img, which stays null if loading fails. The draw method loops over explo and, for each active entry, calls g.DrawImage with that image at four offsets around the centre. With a null image this probably throws and takes rendering down with it. I want a missing sprite to mean nothing is drawn. The simplest fix is to require explosion_img to be non-null alongside the active check. Setting active or dist can stay as it is, and the documentation comment should say that nothing is drawn when the sprite failed to load.

The test uses reflection to set the static explosion_img field to null. It adds an active explosion and compares the result with an empty render using the existing same helper. Because the field is static, the test must restore the saved value in a finally block so other tests still see the real sprite.